While the controller is connected, the ladder editor cannot tell whether a rung still matches what the controller is running. Once I add, remove or rewire an element, or change an operand, the monitored values shown on that rung no longer mean anything, yet nothing warns me. Each rung should show whether it is still in sync, and that state should update as soon as I edit the rung.

Today the rung controller builds LadderElements as a plain ObservableCollectionExtended of LadderElementViewModel, created from entity.LadderElements through LadderElementViewModel.Create. Raise only calls the LadderElementEventArgs handler. Nothing tracks whether the rung still matches the controller. I plan an IsSynchronized property that compares a signature of the elements (type, row, column, connections, descriptor) with a snapshot. The snapshot is taken on the first read after connecting and cleared on disconnect or by MarkSynchronized after a download. I am also giving LadderElements its own subclass, LadderElementsCollection, so the custom ladder controls have a dedicated type for a rung's elements. It changes no behaviour.

The getter recomputes lazily, so the only work left is to tell bindings when to re-read it. Collection changes raise it in OnLadderElementsChanged. Element-level edits go through Raise, so raising IsSynchronized there as well covers them. I still need to check that a descriptor edit on a single element reaches Raise or the collection handler. If it reaches neither, an operand change would leave the indicator stale. Disconnected must give false, and reconnecting must take a fresh snapshot. Tests should pin the following: false while disconnected; true on the first connected read; false after placing an element or changing an operand; true again after MarkSynchronized; and a PropertyChanged for IsSynchronized on element events.